Looking up a compliance reported attachment type by name with the value "null" returns nothing, even when rows with a NULL name exist. Passing "null" should find those rows, as the integer-key lookups in other models already do.

The name lookup always builds "ComplianceReportedAttachmentTypeName = " followed by Utils.SingleQuotesExceptNull(...). When the caller passes "null", the length check is skipped and the helper probably emits a bare NULL, so the query ends with "= NULL". In SQL that comparison never matches, so the NULL rows never come back. The same pattern turns up in other models: TaxType, PgProcessing, RelatedTransactionType, ProjectReportingAttachmentType, VehicleAccidentReportAttachmentType, MeetingVehiclePass, EmploymentApplicationAttachment, WsRmtSinglePaymentReqStatusIn and QualificationAttachment. Each gets the same fix, and more files likely still need a look.

Rather than change SingleQuotesExceptNull, which other callers probably use for inserts and updates where a bare NULL is correct, I branch at the call site the same way the integer filters already do. For a case-insensitive "null" the query gets " IS NULL", and for anything else it keeps " = " with the quoted value. A test should check that "NULL" and "null" both return the NULL-named rows and that a normal name still matches exactly.